The JNI callback wrappers in the AnswersKit event bindings store the converted handle in a throwaway `__ret` local just to return it on the next line. Tidy these marshaling methods to return the handle directly. Behaviour stays identical, and the callbacks read more cleanly.

In this file, the native callback for LoginEvent's putMethod first resolves `__this` via `GetObject` and reads `loginMethod` with `JNIEnv.GetString`. It then assigns the result of `JNIEnv.ToLocalJniHandle(__this.PutMethod(loginMethod))` to an `IntPtr __ret`, which it returns immediately. The temporary adds nothing: there is no cleanup, logging or branching between the assignment and the return. Returning the expression directly keeps the same evaluation order and the same ownership semantics. The result is still a new local reference handed back to the JNI caller, so the existing comment about that stays accurate and I keep it.

I can't think of a reason to treat any of these wrappers differently. The same pattern appears in SignUpEvent, ShareEvent, SearchEvent, RatingEvent and StartCheckoutEvent, so I apply the identical change there to keep the bindings consistent. Further event bindings probably need the same pass. No behavioural test is needed beyond the existing build and binding tests still passing.